Round-tripping CSV is broken in two cases. An empty cell for a nullable non-enum field, such as a nullable number, fails instead of becoming null, because only nullable enums get that treatment. Serialized values should also always be written with the invariant culture. As it stands, whatever a value's own ToString produces is what gets written.

Today ConvertValue returns null for an empty cell only inside the enum branch, and only when nullable is set. For every other type the empty string goes straight to Convert.ChangeType with the invariant culture. For a number that probably fails, since an empty string cannot be parsed. The old comment even says that an empty number cell still goes to ChangeType. I want the nullable-and-empty rule to apply to every type. I keep the check inside the enum branch, because Enum.Parse would reject an empty string. I add the same check just before the ChangeType call. Non-nullable fields with an empty cell behave as before. I also adjust the comment to match.

On the writing side, the serializer passes the invariant culture to ChangeType but then calls a plain ToString on the result. That ToString probably follows the current culture, so a decimal can come out as "1,5". Wrapping the result in Convert.ToString with the invariant culture fixes that. It also means a null value no longer hits ToString on null, since Convert.ToString handles null. Tests should pin down three things: a nullable int reads an empty cell as null, a non-nullable int with an empty cell still fails, and a decimal serializes as "1.5" under a comma-decimal culture.